Games 6 and 22 look identical on every run when they are started from the app with a seed, even though both have more than one theme. The seed should choose one of their themes, so different seeds give visibly different runs while the same seed stays repeatable.

Starting a game through MiniGame.Start(gameId, level, seed) should route the seed into every random choice the game makes. For games 6 and 22 the theme probably gets picked somewhere that ignores the seed, or falls back to a fixed default, when the game is launched from App. That needs a look in those two game nodes and their theme handlers. The existing theme test shows ThemeIndex rejects 2 on that handler, so a chosen index has to stay in range. I would take the theme from the game's seeded random source rather than from a separate unseeded call, so one seed still reproduces the whole run.

The test starts each game through MiniGame.Start with seed 1 and then seed 3. It reads what the player actually sees. For game 6 that is the Target image colour and the Target/Num text colour. For game 22 it is the sprite name of the first cell under map.gridGroup. The test asserts that the two seeds differ. Those seeds must land on different themes under whatever mapping I use, or the test fails for the wrong reason, so I will check that before I rely on them.